The element pricelist container client class is noisy and hard to read next to the rest of the client core. Its service calls spell out the generic response type, the lambda parameter type, an empty Guid and a hand-typed caller name. Some methods copy a result into a local only to return it. The explicit interface members cast through object for no reason. This makes reviews slower and lets the typed caller names drift from the real method names. I want the class brought in line with the cleaner style used elsewhere, with no change in behaviour, requests sent or results returned.

Today GetChild, CanGetChild and GetChildrenInfos each call this.CallService with an explicit type argument (for example ElementPricelistContainerGetChildResponse) and a lambda whose parameter is typed as IApiService. They then pass default(Guid) and a string literal that happens to equal the enclosing method's name. GetMacroPackage and GetPreviewImage build a MessageStream, store it in a local, and return it on the next line. The explicit ICoreObjectWithChildren implementations for RefreshChild, GetChild, CanGetChild, CanDeleteChild and DeleteChild cast the interface argument with (ElementPricelistInfo)(object)childInfo. None of this is wrong, but it is much heavier than the sibling classes, which call CallService(x => ...) and let the trailing parameters default.

The trailing arguments are the important part. Elsewhere Guid.Empty and a string.Format of the method name are being dropped in favour of the defaults. That tells me CallService's Guid parameter defaults to an empty Guid, and its caller parameter is filled in automatically, probably from the calling member's name. Before I drop them here I still need to confirm both defaults on the CallService signature. If the caller default were something other than the enclosing member name, the logged or traced names would change.

For each call I drop, the literal already matches the enclosing method: "GetChild", "CanGetChild" and "GetChildrenInfos". So relying on the default should produce the same caller value. GetChildrenInfos needs a closer look because it is an iterator method with the call inside a lambda. Another class still passes caller: "GetChildrenInfos" explicitly in the same kind of method. I expect the compiler to report the iterator's own name rather than a generated one, but I want to confirm that. If there is doubt, I will keep the explicit name there.

I am leaving the CallServiceWithMessage calls in GetMacroPackage and GetPreviewImage with their explicit default(Guid) and caller strings. In those two methods I only remove the redundant local and return the new MessageStream directly. Other callers of CallServiceWithMessage still pass a caller name, so I don't want to assume it has the same defaults. Tidying those arguments can come later once that is checked. Type inference should pick the response type from the lambda's return value, so the explicit generic argument and the IApiService annotation can go without changing which overload binds. I will check that no second CallService overload makes the untyped lambda ambiguous.

The (object) step in the casts is redundant only if a direct cast from IElementPricelistInfo to ElementPricelistInfo compiles. ElementPricelistInfo almost certainly implements IElementPricelistInfo, and even if it didn't, an interface-to-class explicit conversion is allowed unless the class is sealed. A direct cast behaves the same at runtime: an InvalidCastException for a foreign implementation and null passing through. I also want to leave the GetChildren and MoveFrom members untouched.

A test should show that behaviour is unchanged. GetChild should still send ChildGuid, CoreObjectId and Verbose false, and build an ElementPricelist from the response's CoreObjectId. CanGetChild should still wrap the response Restrictions. GetChildrenInfos should still yield one info per ChildrenData entry. The two stream methods should still return a MessageStream around the service result. If the service double or logging records the caller name and Guid, the test should assert the same values as before, especially for the iterator case. Passing a non-ElementPricelistInfo implementation through the interface should still throw an InvalidCastException.